This window has three bugs. After copying documents into another fiscal year, it often does not switch to that year, or it switches the combo box without reloading the year's context, so the copies are not visible. The progress log for creating correction invoices never appears. Hiding a column also hides any other column whose name is a substring of a stored name.

After copying, the code compares the selected value of cbRokObrotowy with CommonInfo.CurrentStringContext, not with targetCtx. If the combo still equals the current context while the target differs, or already equals the target, the decision goes the wrong way. I should compare against targetCtx directly. Setting SelectedValue in code does not raise SelectionChangeCommitted, so the context switch done in that handler never runs. I will call cbRokObrotowy_SelectionChangeCommitted myself with EventArgs.Empty right after assigning the value, so that the following LoadData(-1, false) reads the new year. I should check that the handler does not call LoadData itself, because that would load the data twice.

In the correction-invoice loop, frmLog has its title set but is never shown, so frmLog.Show() is needed before the loop starts. In the column menu, columns2hide is a joined string, and string.Contains matches part of a name. Splitting it on ";" and checking the array gives exact matches. An empty stored string then gives a single empty entry, which matches no column. A test should hide a column whose name is a prefix of another and check that only that one is hidden. A second test should copy into a different year and check that the grid shows the copies.